Clearing-type transactions get their process type from a different member name in each module: tpClearing in the bank-wise cheque difference vouchers, and Clearing, TransClearing, enmClearing or ProcTransClearing elsewhere. Every clearing posting should set the same single clearing process type, so callers and checks agree on what counts as clearing.

In bBankWiseCheques, the difference-voucher code posts two legs. The first leg goes to GLAc1. The second leg goes to GLAc2, and its CrDr depends on the sign of the difference. Before each InsertUpdateRecord insert, the code sets TrnProcessType to TransProcessEnum.tpClearing. The other modules reach the same idea through Clearing, TransClearing, enmClearing and ProcTransClearing. The validation code compares against ProcTransClearing, so a posting tagged under another name may not match those checks, depending on the values behind the names. The fix is to move every site onto TransProcessEnum.ClearingTransaction. I am not adding a mapping or alias, because that would keep the duplicates around. In this file that means both legs. I am not touching the VoucherGenMsg overwrite on the first leg.

Other sites change too: bBranchWiseCheques, bibc, uCleringTransactions, uDailyTransactions, and the insurance and clearing-detail checks. The transfer check there moves to TransferVoucher. After that I still need to search the project for any leftover old member names. A test should post a bank-wise difference voucher and assert that both inserted legs carry ClearingTransaction.